When the app runs under Mono, the client form and several other entry forms misbehave. Clicking "Nouveau" leaves the user editing the previously selected row rather than the new blank one. Saving can also drop edits from text boxes bound to update only on validation. Both should work as they do on .NET.

In the client form, the save paths call Me.Validate() and then EndEdit and the table adapter's Update. Values such as credit_max are bound with OnValidation and only reach the row when validation runs. Under Mono, Validate() probably doesn't push every pending control value, so those edits get lost. ValidateChildren() validates every child control explicitly, which should write all OnValidation bindings into the row before EndEdit commits. The new-record handler calls ClientBindingSource.AddNew(). Mono's AddNew leaves Position on the old row, so the user ends up overwriting that record. Setting Position to Count - 1 afterwards moves to the new row, which is appended last. That fits unsorted sources. If a binding source is sorted, it still needs a look.

The same pattern exists in the other entry forms (Imputation, magasins, nature des charges, modes de facturation, unité de mesure, familles, caisse, catégorie client, transfert de fonds), so I apply both fixes there too. A test should check that after "Nouveau" the current row is the new blank one, and that a value typed into an OnValidation-bound box, with focus still on it, is saved.